The Opus4 descriptive-data code no longer builds after the shared types moved. `DescriptiveDataType.PatientDescriptiveData` is gone in favour of `Patient`, and names like `ImplantType`, `HearingAidType` and `CoilMagnetStrength` now resolve ambiguously. The patient descriptive data, and the similar files around it, should compile again against the reorganised types.

Right now `PatientDescriptiveData` passes `DescriptiveDataType.PatientDescriptiveData` to its base class from two places: the constructor that takes explicit fields and the `SerializableDataBag` deserialising constructor. The enum member is now `Patient`. Judging by the configuration-blocks alias in a sibling file, the enum the Opus4 code should use probably lives in the Opus4 DescriptiveData namespace. Both base calls need the new name.

The file also imports `Dradedor.Core.CommonTypes` and the hardware processor namespaces. After the move, `ImplantType`, `HearingAidType` and `CoilMagnetStrength` probably exist in more than one of these. I could fully qualify every use, but file-level `using` aliases pointing at `Dradedor.Core.CommonTypes` fix the ambiguity in one place and leave the constructor signatures untouched. The Asp2 file handles `VolumeMode` the same way.

Nearby files also need stale usings dropped and renamed members such as `MeasuringIntegrity` and `readStaticDataWord` picked up. A round-trip test should check that a V1 bag still deserialises and that the stored type tag is `Patient`.